Nothing currently checks that a block pushed past the left or right edge of the screen counts toward the score. Each hit should add one point and each block sent out past a side should add one more. A regression here would quietly break scoring, so a test should guard it.

RoundTests already drives the game through a text script: Start picks a scene, Do sends commands such as wait, press, touch and move, and returns the output, including sound lines. Starting in "Sounds" makes those lines appear. My plan is to press Play, touch near the bottom centre, and then sweep the touch left and right to -2.5 and 2.5 at height 1, pausing 0.2 between moves, twelve times over. This should knock blocks sideways. Rather than predicting exact counts, which depend on the physics, I count the outcomes in the output. Each Object_OutOfScreen sound is one side exit and each sound matching \w+_Hit is one hit.

The test first asserts that at least one side exit happened; otherwise the scenario tests nothing. It then checks that the "show" output contains a score equal to hits plus sides. It matches the trailing newline so that the check cannot pass on a longer number that starts with the same digits.